HighlightableUI wraps its hookup to the board tutorial runner's highlight events in defensive null checks, and it also has an unsubscribe path on destroy. Since the runner always lives in the same scene, these guards hide wiring mistakes instead of surfacing them. I'd like the code simplified so it states that assumption plainly.

Right now Start checks BoardTutorialRunner.Instance for null before it attaches HandleHighlightBoardStart and HandleHighlightBoardComplete. OnDestroy repeats that same check and then detaches both handlers. The runner sits in the same scene as this component and is torn down with it. That makes the null guard dead weight, and the unsubscribe has nothing to protect against, because both publisher and subscriber go away together. There is a worse problem with the guard: if the runner were ever missing, the tutorial's highlight masks would quietly stop appearing and nothing would flag it. Subscribing unconditionally lets a missing runner fail loudly.

I'll keep the subscription in Start instead of moving it to Awake. Start runs after every Awake, so the runner's singleton should already be set by then. I'll drop OnDestroy entirely and leave a one-line comment saying why the teardown is unnecessary. The same approach applies in FingerPointer, which guards HighlightableUI.Instance with a null check. A test should run a board tutorial step and check that the mask shows up on the highlighted cell and goes away when the highlight completes.